The debug panel's culling switch does nothing. Toggling it flips GameManager.UpdateCulling, but ObjectCulling ignores that flag, so objects keep getting culled as the camera moves. With the switch off, camera moves should leave culling alone until it is switched back on.

Right now ObjectCulling works out the camera's current cluster each frame. When it differs from the previous cluster and no scan is running (CoroutinaLigada is false), it starts ScannCulling. Nothing reads GameManager.UpdateCulling. That flag is also a bare static bool, so it defaults to false. If I simply gate on it, culling would be off from the start. So I give it a default of true and add one more condition next to the CoroutinaLigada check. I don't add a separate early return. Keeping it inside the cluster-change branch means the previous cluster is left as it was, just like during a running scan. When the switch comes back on, the pending move is picked up on the next frame and nothing is lost. The ObjectCulling file needs a using for MoreMountains.CorgiEngine.

The panel test only checked that the flag flips, which proved nothing. I'm moving that check into the culling test, so DebugPanelTests.Panel becomes internal and the panel test gets renamed. The new test should switch culling off and move the camera back so near should wake. It then checks that near stays inactive after running the loop. Then it switches culling on, steps once, and checks that near is active and that no errors were logged.